The portal service wrapper is harder to read than it should be. Some local names are vague or misleading: a variable holding the job conclusion response is called as if it held a job space id, and another is just `ret`. Some calls carry casts that add noise, and several methods store a value in a temporary only to return it on the next line. I want these methods tidied so the names say what the values are and the bodies read directly, without changing what any method returns or how it behaves.

In `GetJobConclusionInformation`, the raw service returns a serialized web result, and the code stores it in `jobSpaceIdString`. That name is wrong. The value is the conclusion information response, not a job space id. Someone reading it next to `webJobId.JobSpaceId` could easily think the wrong thing is being passed along. The method then deserializes into `wrJobConclusionInformation` and returns it straight away. `GetRsmVersion` uses `ret` for the raw string. `ConvertRawWebJobIdToPortalWebJobId`, or whatever the method that builds the `PortalServiceJobId` is called, creates a `WebJobId`, assigns it, leaves a blank line, and returns it. None of this is broken, but every bit of it slows down a reader.

So I will give the raw response strings descriptive names, `result` and `jobConclusionInformationResult`, and return the deserialized or constructed values directly where the temporary adds nothing. I am keeping a named local for the raw string rather than nesting the raw service call inside `DeserializeWebResult`. That call is long, and a separate line makes the two steps clear: fetch, then decode. It also keeps a useful place for a breakpoint.

Two casts look redundant, and each needs checking before I drop it. In the `SubmitJob` overload that takes an `Action`, the call goes through `((IPortalService)this)` to reach the overload that takes a submit-job events listener. Removing the cast is only right if that overload is a public member of the class and not an explicit interface implementation. Otherwise the bare call will not compile, or it will bind to something else. I also need to confirm that overload resolution with an `ActionSubmitJobEventsListener` argument picks the listener overload and does not call back into this same method. The second cast is `(ReadOnlyCollection<Tuple<IWebJobId, IJobState>>)null`, passed to the `WebResult` constructor on the failure path. Dropping it is fine if there is only one four-argument constructor that a `null` literal could match. If there is another overload, a bare `null` becomes ambiguous, so I will look at the `WebResult` constructors first.

The same kind of cleanup is happening in the XmlRpc service, the configuration helpers, the EKM loader and the service factory: better names such as `credentialsCached` and `markerFilePath`, and direct returns. I want this file to match that style. Nothing outside these method bodies should need to change, because signatures and return types stay exactly as they are.

No behavior should change. The existing tests around `GetRsmVersion`, `GetJobConclusionInformation`, job listing and submission are the main guard. The test I care most about covers `SubmitJob` with an `Action` callback, including a null callback. It should check that the upload-complete callback still fires and the returned job id is unchanged, which confirms the call still reaches the listener-based overload. A test of the listing failure path should check that the outcome, failure message and stack trace are passed through with a null collection.